The list endpoints take the `order` request value and hand it to the data service exactly as the caller sent it. Only a plain sort list should be honoured: comma-separated column names, each optionally followed by asc or desc, in any case. Anything else should fall back to the default ordering.

Right now `order` is read as `Request["order"] ?? ""` and passed along to the `DMSService` call with no check on its shape. A malformed or unexpected expression therefore reaches whatever builds the query. I want a whitelist on the shape instead of trying to strip bad characters. That means one case-insensitive regex on the whole value. It allows optional surrounding whitespace, word-character identifiers, an optional asc or desc after each, and commas between entries. The empty string also matches, which keeps today's no-order default working.

On mismatch I reset `order` to "" rather than returning an error, because callers then still get a page of results. A sibling controller reads `order` the same way and gets the identical check. A test should pin down that "name desc, id" survives while values with quotes, parentheses or semicolons come back as the empty string.